The communication wrapper class in the HM_CSComm namespace has small methods full of throwaway copies with meaningless names. HM_RegRead_AsUInt uses a local called uData1. The three HM_StreamDownloadStart_DDR_UDM wrappers each copy strLocalFilePath into strLocalFilePath1 before passing it on unchanged. These names hide what the values are and make readers look for a reason for the copies that does not exist. The wrappers should read plainly, with meaningful names and no redundant locals, while calling the native layer exactly as they do now.

In HM_RegRead_AsUInt, the code declares uData1, passes it by ref to RegRead_DataIn, copies it into the ref parameter uData, and returns nRet. The temporary itself is reasonable. uData is a ref parameter, so writing back only after the call ends means the caller's variable changes once, when RegRead_DataIn returns. Passing uData straight through would probably behave the same, but I don't want to depend on how RegRead_DataIn handles its argument. So I keep the temporary and only rename it to regValue, which says what it holds.

The three DDR UDM download methods are different. Each copies the string parameter into strLocalFilePath1 and forwards the copy. Strings are immutable references and the local is never changed, so the copy does nothing. I remove it and pass strLocalFilePath directly. The call targets stay exactly as they are, and that is the part I must not touch by accident. The plain and _Index variants call HM_StreamDownloadStart_DDR_UDM_SingleDevice, the first with m_nActiveIndex and the second with deviceIndex. The _All variant calls HM_StreamDownloadStart_DDR_UDM with m_nActiveIndex. The comment inside the first of these methods already describes that split, and it stays accurate.

Nothing outside this file depends on local variable names, so no caller needs updating. The same count1/n1 → pointNum/decimalNum cleanup is happening in the input-validation handlers elsewhere, but those are independent. A test should check three things. HM_RegRead_AsUInt must still return RegRead_DataIn's return code and the value it read into uData. Each download wrapper must forward the same device index, path, bDebug, hWnd and uMsg to the same native entry point as before. Such a test probably needs a stub around dllComm.